The collective-convention import reads its data through member and type names that say nothing about what they hold. Examples are the salary floors, the meal, daycare, cash-shortage, life-insurance and overtime clauses, the salary adjustments, the API response payload, the service address and the integration exception. The models and helpers it depends on now have descriptive names, so this code no longer lines up with them. It should use those names so it builds again and a reader can follow what is stored. Import behaviour must not change.

Today the import method takes the convention's content object and hands each collection to the insert routines under opaque member names. One collection goes to InserirSindicatosLaborais together with the whole convention. Another feeds InserirClausulasComDataBase, and five more go to InserirClausulas. Inside those routines each item's id, description, observation, value, clause id and application date are read the same way. The generic API call unwraps the response envelope through an unclear property. The request builder takes its base address from an unclear static field. The base address lives in the shared integration namespace, and so does the exception caught around the notification call. None of these names shows which field lands in which column, which makes reviewing the date rules hard.

The models and helpers on the other side are being given descriptive names. The sibling files already refer to the base URL, the circuit breaker, the payment types and the rehydration session by their readable names. This file has to follow suit or it stops compiling. The status assigned when the instrument list comes back empty also has to use the renamed enum value for "no instruments found". The old "no instruments" member is probably gone from the enum. I still need to check that the enum rename is in place.

I'm keeping this a pure rename at each use site. Wrapping the new types in adapters, or leaving aliases behind, would keep two vocabularies alive. The point is that the code reads like the domain. Every parameter key, null check and ordering stays as it is.

The edge cases I have to preserve are the ones the comments describe. For labour unions, the clause id goes into the insert only when it is greater than zero, and the observation only when it is not blank. Base dates are compared after truncating to the first of the month. If the convention's month is later, the union's date goes to one column and the convention's date to the other. Otherwise the union's date goes alone to the second column. For adjustment clauses, a value of exactly zero is dropped. The clause id goes in only when it is positive. The retroactive flag stays 1 or 0, and when retroactive the stored date is the first of the clause's month. All of this must come out identical after the rename. The same applies to the log format arguments: id, description and value for unions, and id and adjustment type for clauses.

One risk needs a look. Several of these classes are deserialized with JsonConvert, including the response envelope and the content collections. If their JSON property names came from the member names and not from explicit attributes, renaming the members would silently change the mapping and produce empty data. I need to confirm that the renamed models carry attributes that keep the wire names. The same check applies to the exception type: the catch must still match what the integration layer actually throws.

A test should import a convention whose unions and clauses cover each branch. That means a clause id of zero and a positive one, a blank and a filled observation, a zero and a non-zero value, and dates in an earlier month, the same month and a later month than the convention. It should then assert the exact parameter dictionaries and the retroactive flag. A second test should deserialize a sample response envelope and check that the payload comes through. A third should check that an empty instrument list yields the "not found" status and resets the consecutive-error counter.